The grid tool tests set application state by reflection, looking up fields by string name, such as the registration flag and the grid font and colour options. A rename or type change in the application compiles fine and only fails when the tests run, and the value types must match exactly. One helper also pushes a spare label into the main form before it selects a table, because the form cannot do that on its own. The tests should set this shared state directly, with the compiler checking it, and a freshly built main form should select a table without test-side patching.

Today the form-building helper, the font-options test and Dispose all use Program.GetType with a type name string, then GetField(...).SetValue(Nothing, ...). This applies to PDFConverter.LicenseData.gblnNotRegistered and to the PDFConverter.GridOptions fields sFrmFontName, iFrmFontSize and _DataGridAltBackColor. The small GridOption helper exists only to hide that reflection. The form-building helper also checks whether _lblOpenTable is Nothing. If so, it sets a new Label through the lblOpenTable property before calling tvwData_AfterSelect, because the AfterSelect path uses the label that covers the grid while a table loads. All of this works, but it is fragile. A renamed field gives a null reference at run time, not a build error. Because SetValue does no conversion, the font size has to be passed as 12.0F.

I want to write plain assignments such as PDFConverter.LicenseData.gblnNotRegistered = Not registered and PDFConverter.GridOptions.sFrmFontName = "Arial". With direct assignment the compiler converts, so iFrmFontSize can take 12. For this to compile, both modules and their fields must be reachable from the test assembly, so I make them public. I prefer this to hiding the reflection behind more generic helpers, which would keep the string lookups. Once the assignments compile, GridOption has no callers and goes away. I also stop creating the label in the test. frmMain has to make sure lblOpenTable exists before tvwData_AfterSelect uses it, and I still need to check where that label is created today and move it so a newly constructed form has it.

Behaviour should stay the same. The registration flag is still set per test and reset to True in Dispose. The options dialog still sets the font and alternate row colour, and a second frmMain still reloads them through LoadGlobVars and ApplyDGVOptions. The tests should still show that the chosen alternating back colour reaches the grid and comes back in a new form. The AfterSelect path should also run on a plain new frmMain without a NullReferenceException from the loading label.